The dialog tests that run the tools against local XT servers do not behave like the program. In the program, the dialogs' background workers report their progress and results back to the UI thread, because Application.Run installs a WinForms synchronization context. In the tests nothing installs one, so those reports probably arrive on other threads, racing the dialog and the timer that plays the user. The auto-discovery test also does its own setup and cleanup. These tests should deliver worker events on the test thread, as the UI thread does, and leave the thread's context as they found it.

WithServers writes a network configuration with one group of XT servers to a temporary file and loads it the way File > Open does. It runs the test body, then resets the manager and deletes the file. It never touches SynchronizationContext, so the dialogs' workers see whatever context the test thread happens to have. That is probably none, or one the test runner installed. Their completion and progress events then run off the thread that owns the dialog's controls. The timer-driven user steps can read a list box while a worker is still filling it, or a control gets touched from the wrong thread. The program does not hit this because Application.Run puts a WindowsFormsSynchronizationContext on the UI thread.

The narrowest fix that matches the program is to have WithServers install a fresh WindowsFormsSynchronizationContext on the current thread before the body runs, and restore the previous context in the finally. That keeps the helper the single place where the test environment mirrors File > Open plus the UI thread. I could instead wrap each dialog in its own Application.Run, but the existing show-and-play helper already pumps messages from a WinForms timer, so a context is all that is missing. Once I import System.Threading, the unqualified Timer in that helper becomes ambiguous with System.Threading.Timer, so I spell it System.Windows.Forms.Timer.

The discovery test currently manages the manager by hand with try/finally and Mgr.Reset. I move it onto WithServers with no addresses, so it gets the same context and cleanup. It then loads an empty Tools group first, which should not matter for a group it creates called "Discovered hosts". Mgr.Reset now runs inside WithServers, before control returns. So I read the discovered group's host names into an array inside the body and assert on it afterwards, next to the assert on the list box contents.

The main-window test elsewhere deliberately replaces the context with one that posts through its window, because Mono's WinForms context posts through a control of the first thread that used it. That test may be a finished one. I should check that WindowsFormsSynchronizationContext.AutoInstall does not swap a WinForms context back in over that one while it runs. It should probably be switched off there and restored to true in its finally, so that later tests such as these get the default behaviour. The tests should pin that the list box shows exactly the three answering servers in order, and that the manager's discovered group holds exactly those three addresses.